Courses waiting for community votes on the test server have no end-to-end coverage. A player should be able to open one from the map's rate-course button, play it as a good/bad track, see the stroke result against par, and downvote it. The vote should be saved, a gem awarded, the button hidden afterwards, and the course remembered as tested after a restart. This flow needs to be protected from regressions.

The other tests in this class play regular courses through PlayCourse, but nothing covers the voting path. That path goes from the map's rateCourseButton, through UIMap.RateCourseButton, to TrackManager's goodBadTrack mode, and then to UIGameOver.Rate. I want one scenario that seeds a course file under server/test. It uses id 55, par 3 and time 9. The scenario then checks every visible effect. The strokes text reads "2/3" after finishing in two shots, and the info holder stays hidden for a rated course. Rating -2 shows "2" in the downvotes text and writes "0 2" to server/votes/55.txt. The game returns to the map state, the gem count rises to 1, and the rate button disappears. After Restart, the id should still be in testedLevelIds, so I know the tested state is saved.

Sound playback may be asserted across tests, so recorded audio must not leak between them. I'll clear AudioOutput.Played in the SceneTest constructor before loading the scene, so each test starts with a clean record.